When a new city generates, the building settings do nothing yet. The buildings listed in RequiredBuildings, and a hotel when AlwaysHotel is on, should be raised so every new city gets them. In a city no larger than SmallCityTiles, the types in OptionalInSmallCities should be capped at their given counts. AlwaysHotel should still win if the list says Hotel:0. Users also need to see which building type names the game has, so they can fill in these lists. Every building's original settings must come back exactly afterwards.

The file already keeps a changed list of building originals, and a Change helper whose comment says that calling it twice records a building twice and that Restore puts back the first record last. Restore does not do that today. It walks changed from first to last, so a second record, taken after an earlier edit, is applied last and leaves the edited values in place. The new arming step records some buildings twice: once when it applies a small-city cap, then again in Change. So I first make Restore walk the list from last to first, which puts the real originals back at the end.

The arming step reads the presets from CityBuildings and returns early if there are none. It logs every preset name in sorted order, so users can see the names to put in their lists. I reuse the Counts parser that I am moving out of the shop code into its own method, so all the name:count lists parse the same way. For required buildings a missing, zero or unparseable count becomes 1, because listing a name means the user wants at least one. The city counts as small only when CitySize.Tiles() returns more than 0 and no more than SmallCityTiles. That way an unknown size never triggers the caps. For each limited type I record minimum, featureImportance and hardLimit, then lower hardLimit and minimum only where they are above the cap.

Change runs after the caps. That is how AlwaysHotel beats a Hotel:0 entry. I compute top from featureImportance after the caps, which is fine because the caps do not touch importance. Tests should check these cases. Hotel:0 together with AlwaysHotel still yields a hotel. A building both capped and raised gets its true originals back after Restore. Nothing is capped when the size is 0 or above the threshold.